Decimal hour strings are read wrongly when the part after the comma has only one digit: "1,5" becomes 63 minutes instead of 90, while "1,50" gives 90. Any decimal hour value should read as the fraction of an hour it denotes, so that time entries are not silently miscounted.

Today the converter splits the string on the comma, turns the whole hours into minutes, and then always divides the number after the comma by 100. That treats every fraction as hundredths. "1,50" comes out right, but "1,5" is read as five hundredths of an hour, which gives 60 + 3 = 63. The divisor needs to follow how many digits the fraction has. Dividing by ten raised to the length of split[1] makes "5" mean 0.5 and "50" mean 0.50, and longer fractions like "25" or "125" come out correctly as well. Convert.ToInt32 still rounds the result. I also correct the comment, which currently describes the wrong behaviour.

The negative sign is still applied at the end, so "-1,5" should give -90. Digit counts are small, so using Math.Pow for the divisor and casting it to decimal is fine. A test should check that "1,5" and "1,50" both give 90, and it should also cover a negative decimal and the "hh:mm" forms next to it.